Several file helpers in storageUtils misbehave. When a write fails, storeBytes can leave the file handle open and the file locked. readBytes can return a buffer with trailing zeros after a short read. For a file of 2 GB or more it either throws out of the method or silently reads a wrong amount. addToImport replaces earlier import data on every call instead of adding to it. Log timestamps use a 12-hour clock, so morning and evening entries look the same. Writes should always release the file, reads should return the full content or null, imports should accumulate, and log times should be unambiguous.

storeBytes opens a FileStream with FileMode.Create and closes it by hand after Write and Flush. If Write throws, for example on a null data array, the method jumps to its catch and returns false. Close is never reached, so the handle stays open until the finalizer runs and the file stays locked. Wrapping the stream in a using block closes it on every path and keeps the existing catch and return behaviour. The explicit Close inside the block becomes redundant but does no harm. The comment should say that the file is closed.

readBytes has two faults. The unchecked cast of fs.Length to Int32 wraps for large files. Between 2 GB and 4 GB the size goes negative and new byte[] throws OverflowException, which nothing here catches. Above that, the size can wrap to a small positive number and only part of the file is read without any sign of it. A checked cast turns every oversized length into OverflowException. A new catch branch for it closes the stream and lets the method fall through to return null, as it already does for IOException and OutOfMemoryException. The second fault is that a single Read call is not guaranteed to fill the buffer. I want a loop that keeps reading at the current offset until the buffer is full or Read returns 0. If the file shrinks while it is being read, the loop stops at end of stream and the tail stays zero. I accept that as the remaining edge. An empty file skips the loop and returns an empty array.

addToImport builds the same imports.dat path as prepareImporsDefaultFI but calls storeStringNewFile, which truncates the file. The method's name and its callers expect data to pile up, so it should use storeStringAppendFile. I still need to check that this helper exists and really opens in append mode. The reader side of imports.dat probably already copes with several records in one file, but that needs a look too.

getTimeRecordLog formats with hh, which gives a 12-hour clock with no AM/PM marker. 14:30:07 prints as 02_30_07, so afternoon entries collide with morning ones and sort wrongly. Switching to HH gives the 24-hour form, the same one the export file names in the related code already use.

Tests should check the following. storeBytes with null data returns false, and afterwards the target file can be deleted or reopened right away. readBytes returns every byte of a multi-megabyte file. A length beyond Int32.MaxValue gives null rather than an exception. Two addToImport calls leave both strings in imports.dat. A timestamp taken after noon shows an hour of 12 or more.